The OCS plug-in (OCS.dll) refers to connection and contact states by names such as Connected, Disconnected, Online, InCall and DoNotDisturb, but EvnoVo's state enums only offer the upper-case names. Those names must also resolve, to the matching existing states, with no existing numeric values changed.

Right now the connection-state enum (probably ConnectionState, since OcsClientIntern uses CLOSED and LOGGED_IN) and ContactState have only upper-case members plus Other, which is pinned at -1 so it stays outside the values counted from zero. OCS.dll reads the other spelling, so its lookups probably fail. I want to keep the current members and values and add the names it expects as aliases on the same enums. Adding a translation layer in the plug-in instead would mean changing code I don't control. Each alias gets an explicit value and sits after Other, so the implicit numbering does not move. The pairings need care: InCall maps to BUSY_INACTIVE, None maps to UNKNOWN, and Unknown maps to Other (-1), not to UNKNOWN.

One catch with aliases is that two names share a value. ToString and Enum.GetName may then return either name, so anything that logs or compares state names still needs a look. A switch can't list both names of one value, but OcsUser.ToState only uses the upper-case names, so it is fine. A test should check that every alias equals its intended member, especially that Unknown equals Other at -1, and that the original members keep their values.